Across the data-access classes, the catch blocks return `e.Message.ToString()`, which is redundant because `Message` is already a string. A few inline comments only restate what the code does. I want the code tidied so it reads plainly, with no change in behaviour.

In this file the three catch blocks return `e.Message.ToString()`. `Exception.Message` is already a string, so the extra call does nothing and only adds noise. Returning `e.Message` gives callers the same text. The same pattern shows up in the sibling data-access classes, and I'm changing those in the same pass so the codebase stays consistent instead of fixing one file.

I'm also removing two comments in the rate lookup: the one on `decimal.Parse` and culture, and the one on `bool.Parse` accepting "True"/"False". They restate what the parse calls do rather than explain a decision. The parsing calls themselves stay exactly as they are. The comment about `Rows[0]` throwing stays, because it warns about a real failure mode. This is a cleanup with no behavioural effect, so no new test is needed. Existing error-path behaviour, meaning the exception message returned as the result string, should simply stay the same.